On the login screen, the Guest and Facebook sign-in buttons are meant to be offered only after the tables have loaded and while no login is running. Today only their shared container is hidden, so anything that looks at a button on its own still sees it as active. Automation and retry paths can then reach it early or mid-login. Both buttons should be unavailable whenever the container is hidden, and come back together after a failed login.

Right now LoginUI hides and shows the sign-in area by toggling only m_LoginButtons. It does this at setup, after the loading wait finishes, when a login starts, and on the two failure paths that reset m_isLogin to false. The active flags on m_GuestButton and m_FacebookButton themselves never change. Anything that checks a button's own active state, rather than whether it is active in the hierarchy, sees it as always available. The test driver's "click m_GuestButton" probably locates the button by name and does exactly that. The result is a click that can start GuestLogin before the tables are in, or a second login while one is running.

I'll route every one of those toggles through a single private ShowLoginButtons(bool) that sets the container and both buttons together. That way the five call sites cannot drift apart. Guarding GuestLogin and FacebookLogin with m_isLogin would stop a duplicate login. It would still leave the buttons looking clickable, though, and it wouldn't cover the period before tables load. One edge case needs a look: showing the buttons now forces the Facebook button active every time. I still need to check whether anything else hides it deliberately, for example on some platform. The retry test in LoginTests should prove that after a failed login the guest button can be clicked again and the name label appears. I'll pass the captured output as the assertion message so a failure explains itself.